The suggestion code for the line item container bottom region needs to read a client's full row by matching field values. The data access interface can only return names and IDs of clients for a user, so that code cannot look up the fields it needs.

The interface today offers client preferences, the markup type, and the clients for a user. That last one returns a NameGUIDList, which holds only names and IDs, not the client's other fields, so it cannot stand in. The doc comment I'm writing says the server data access already holds such a query. I'll declare it here with the same signature, taking IsManufacturer, a ClientFilter and a SqlSearchList and returning a DataSet, so callers go through the interface. I still need to check that the server implementation really matches.

Every implementer must follow. The ResourceScheduling test fake can throw NotSupportedException. The local data access selects all rows from Clients and keeps a row only if each search's text equals that field. A field the table lacks matches nothing. A null search list keeps every row. The local table has no active flag, so the filter keeps all rows. Tests should cover the equality match, the missing column and the null search list.